A beating text with no holds configured does not count its cycles correctly. Each full beat should add exactly one to the cycles-passed count, and with a maximum number of cycles set, the beat should stop once that last cycle finishes.

In the update of AnimationBeatingTextVersion, a boundary crossing is detected by comparing the time before and after the frame. Whenever isFreezingStartingNow or isFreezingAtEndStartingNow is set, the code stores secondsPassedAfter into mSecondsPassed. The comment explains why: the crossing frame was drawn from the pre-crossing time, and storing the post-crossing time keeps the same crossing from being detected again. When mIsFrozenHalfway is false, no hold happens, so that frame probably was not drawn from the pre-crossing time. The adjustment then probably shifts time a second time and throws off the count, which can also break the stop at mMaximumNumberOfCycles.

I will gate the adjustment on mIsFrozenHalfway and reword the comment so it is tied to a hold starting. I prefer this to reworking the crossing detection, which already works when holds are on. Because isFreezingAtEndStartingNow is now gated by the same flag, I still need to check that an end hold without a halfway hold behaves. The test creates a "TextBeating" object and sets mMaximumNumberOfCycles to 3. It then checks that GetNumberOfCyclesPassed is 2 after 2.5 seconds and 3 after one more second, which pins down both the one-per-cycle count and the final cycle being counted.